The owner-drawn list control allocates new drawing brushes every time it paints an item and never releases them. Frequent repaints, such as scrolling or dragging a selection, leak GDI resources and can eventually exhaust them. Items should look exactly as they do now, without leaking resources on each paint.

The item-drawing handler creates a new SolidBrush on every call. In the normal branch it uses one to draw the item text in ForeColor. In the other branch it creates selectedFontBrush from the highlight colour and, for items other than startIndex, another brush for the text. None of these is disposed. Each SolidBrush holds a native GDI handle, so redrawing many items leaks handles until the finalizer happens to run. I plan to wrap each brush in a using block so it is released as soon as drawing finishes. The colours and draw calls stay the same. When selectedFontBrush's using block encloses the whole if/else, it still lives until whichever path runs completes.

I could cache brushes in fields, or use SystemBrushes.Highlight, but ForeColor can change at runtime and shared system brushes must never be disposed. Disposing per-paint brushes is the smallest correct change. A check should repaint the list many times and confirm the process GDI object count stays flat while rendering stays identical.